The API callbacks in the title select screen are still typed with the SyretixApi-specific delegate types. The other screens and retrievers now use standard System.Action callbacks. This screen should match them, so it keeps compiling against the updated API layer and the callback style stays consistent.

In ScreenTitleSelect, the title-set request builds two lambdas. One is a success handler wrapped in SyretixApi.OnAPICompleted that reads the response and sets iscompleted. The other is a failure handler wrapped in SyretixApi.OnAPIFailed that shows PopupBoard.CommunicationError and sets iscompleted and hasError. Callers across the project, such as ScreenTradeMyProfile, EquipmentRetriever, CollectionRetriever and ScreenNakama, are moving from the various SyretixApi delegate names to System.Action<SyretixApiResponse> and System.Action<OsaError>. This file probably stops compiling, or at least drifts, if it keeps the old names.

I'll change only the declared and constructed delegate types. The lambda bodies stay as they are, so the status handling and flag setting don't change. Keeping the explicit new System.Action<...>(...) form mirrors the trade screen. I'd also check whether popup button callbacks further down in this file need the same change to a single-parameter lambda that the other screens made in SetButton. A compile plus a manual title set, covering both success and communication failure, should confirm that iscompleted still unblocks the wait loop.